Several start-up and debug behaviours are unguarded or wrong. On a platform that uses its own mouse pointer, the pointer is shown but may stay locked, so the player cannot move it freely. A save file that is cut short should not stop the game from booting: it should reach the main menu as a first-time player would. Finishing adventures after all twelve shelf books are filled should still count each one and leave the books alone. In a test build, slowing time to a stop with the debug keys and then pressing P should resume at the last speed, not full speed.

The one fault I can point to directly is in BurlyCursor. When disableSoftwareCursor is set, it makes Cursor.visible true and hides the custom pointer by setting Alpha to 0. It never touches Cursor.lockState, so a lock set earlier stays in place and the OS pointer is visible but stuck. The fix is one line in that branch that sets the lock state to CursorLockMode.None. The branch runs on every update, so the pointer is freed even if the flag is turned on while the game is running. A test can set the flag at the end of the existing cursor-drag test, wait a tenth of a second, and check the lock state.

The other behaviours are in code I still need to read: Start.Boot's save loading, State.AdventureComplete, and the debug key handling. My guess is that a short save file throws during deserialisation and stops the boot. The wanted outcome is a fresh state, with Play.State.FirstAdventure true and the scene "Main Menu". I will write four bytes to burlySave.burly in the play's SaveFolder after Player.Reset, then call Start.Boot.

For adventures, completion probably indexes the shelf books by the adventure count, and that may go past the twelfth book. The test fills Book1Code through Book12Code and sets numAdventures to 12. It then completes two more adventures, one with SjoormBelow visited and one without, so that both ending paths are covered. It asserts NumAdventures is 14 and Book12Code is unchanged.

For time scale, the S key slows time step by step. Ten presses should reach zero. After that, P should restore the last speed it ran at, which the test expects to be 0.1 to three places, not 1. The exact step size is set in the key handler, so I will confirm it there. This probably means remembering the last speed above zero rather than resetting to full speed. The earlier P assertion, which expects 1 after a plain pause, must still hold.